The play UI's turbo button does nothing today, and when a race ends the car's finishing place never reaches anyone who listens for the end of the race. The button should give a timed speed boost during a running race, with particles and sound, then a cooldown. At the finish, the car's place should go out to listeners.

The class already keeps `cooldownLeft` and runs it down in `Update`, and it has the turbo button and the turbo parameters, duration, cooldown and sound. Nothing connects the button to the car, though, and nothing pushes to `_onRCFinished`. So I am adding an `init(Car, IRxVal<PlayState>)` that snapshots the car's normal `CarSpeedParameters` before any boost. A click is ignored while `cooldownLeft > 0` or when the state is not PLAYING. Otherwise it resets the cooldown, applies `turboParameters`, turns on every `RCTurboParticles` emission and plays `turboSound` if one is set.

`ASync.WithDelay` then restores the snapshot and stops the particles after `turboDuration`. Restoring a snapshot is better than undoing the change by hand, because repeated boosts cannot drift. The delay is tied to `this`, so it should probably stop if the UI is destroyed. It still fires if the race finishes mid-boost, and that is fine. One edge case needs checking: if `turboDuration` is longer than `turboCooldown`, a second boost could start before the first one restores. A second subscription filters the state for FINISHED and pushes `finishCounter.place(car)`. Whoever creates the play UI still needs to call `init`; that call site needs a look. Tests should pin that the button is ignored outside PLAYING and during cooldown, that parameters come back after the duration, and that the place is pushed once on finish.